The side door keys are named `Key.DoorOpenRight` and `Key.DoorOpenLeft`, yet they toggle the doors: a press can open or close them. The names mislead anyone mapping hardware keys or reading the command handling. Rename them to `Key.DoorRight` and `Key.DoorLeft` everywhere they are used, with the same behaviour for opening, closing and radial door handling.

In this command executor the switch sends both side door keys to `ToggleDoor`. Inside it, when only the radial door is affected, the left key calls `_doorService.OpenRadialLeft()` and the other key goes right. The helper that picks the affected doors filters `_doorService.AvailableDoors` by the key. For left it keeps UpperLeft, Left and LowerCenter. For right it keeps UpperRight among others. So the keys only pick a side and toggle. The "Open" part of their names is wrong, and it misleads anyone who maps hardware keys or reads the switch. I'll do a plain rename to `DoorRight` and `DoorLeft` rather than adding new members or keeping aliases. Two names for one key would keep the confusion and risk duplicate cases in the switch.

The `Key` enum lives in another file and needs the new members. Every other user of the old names has to move with it: key mappings, keyboard handling and tests. The build will catch missed C# references. Any place that stores or parses the keys by name, such as a config file, still needs a look. `Key.DoorOpenTop` is in the same switch and might seem to want the same rename. I'll leave it alone here because its behaviour is outside this task. Tests should check three things. Each renamed key reaches `ToggleDoor`. `DoorLeft` picks the left door set and opens the radial door left. `DoorRight` picks the right door set.